The firmware installer misbehaves when a package or its descriptor is not as expected. An installed-package XML descriptor stays open whenever reading it fails, and in one place it is never closed at all, so later deletes or rewrites of that file can fail. A package whose data ends early makes extraction spin forever instead of finishing, and a short read can put garbage into the extracted file. A package that fails its header checks is still queued for installation. The installer should release its files reliably, never hang on a truncated package, and install only packages that pass their checks.

The code reads a `PackageDescriptor` from disk in three places: when removing a previous installation, when checking files for changes, and when reading version, date and notes from a descriptor file. The first two open a `FileStream`, deserialize, then call `Close`. If `Deserialize` throws on a malformed XML file, that `Close` is skipped and the handle leaks. The third opens the stream inside a `try` and never closes it. On a device where an open file cannot be deleted, that leak can make the next install step fail. I'll wrap each stream in a `using` block and declare the descriptor variable outside it, because the code after the block still uses it. The serializer helpers in the descriptor class leak the same way, so I'm giving them the same `using` treatment.

The extraction loop is the serious one. It runs until `pkgReader.BaseStream.Position` equals `endpos`, asks for up to 65536 bytes, ignores what `pkgReader.Read` returns, and writes `copybytes` bytes regardless. If the package is truncated, `Read` returns 0 at end of stream. The position then stops moving, never reaches `endpos`, and the loop spins forever. A short read that is not at the end also writes stale bytes from the previous buffer into the output file. I'll assign the return value back to `copybytes`. I'll write and report only that many bytes, and break out when it is 0. That keeps the loop shape and the `Position != endpos` condition as they are, with the least possible change. A read that returns some bytes but fewer than asked still moves the position forward, so the loop carries on correctly. `reportBytesDone` now counts bytes actually copied, so progress stays honest.

In that same loop, if `Read` or `Write` throws, `outWriter` is never closed and the partly written destination file stays locked. I'll put the loop and the `Flush` in a `try` and close the writer in a `finally`. `Flush` stays inside the `try`, so a failing flush still closes the writer.

In `PerformLoadHeaders` the installer is added to `InstallerList` before `ReadPackageHeaderAndDescriptor` runs, and its result is ignored. So a package that fails its checks is still handed on to install. I'll add the installer only when that call returns true. Registering the event handlers stays before the call, so failures are still logged.

Making this filter real means the list can now come back empty. The form immediately takes `m_installers[0]`, which would throw. So the form must check the count first and, when nothing passed, close with an error exit state rather than crash. While in the form I also want F1 to start the install only while the start button is visible, so a second key press during installation does not start a second run. The marker files created with `File.Create` should be closed right away, for the same handle reason as the descriptors.

Tests should pin down several things. A package whose recorded file length runs past its real end must not hang, and the install must finish. A package that fails its header checks must produce the error exit and install nothing. After an upgrade, the old descriptor must be replaceable, which shows the handles were released. Pressing F1 twice during one install must not start a second run.